When the CAN device editor builds the SDO parameter struct, its subindex component gets the PDO subindex name string instead of the SDO one. Users then see a wrong or misleading label for the SDO subindex field. It should carry the SDO subindex name.

Right now the SDO struct is built by adding components in order. For the subindex, the code sets typeRef to "std:USINT" and creates nameStriRef with builder.AddStringRef. The component itself is added under CANConstants.CAN_PARAMETER_SDO_SUBINDEX, but the string ref passed to AddStringRef uses CANConstants.CAN_PARAMETER_PDO_SUBINDEX for both string arguments. So the component's key is the SDO subindex while its name string is the PDO one. This looks like a copy-paste slip from the PDO struct code. If the two constants differ in value, the label is simply wrong.

The fix is to pass CAN_PARAMETER_SDO_SUBINDEX to AddStringRef, which matches how the index component pairs its key and name. The type and the order of the components stay the same. It is probably worth checking the other component name refs in this builder and in the PDO builder for the same mix-up. A test should build the SDO struct and assert that the subindex component's name string resolves to the SDO subindex text, not the PDO one.